The wallpaper feature hardcodes Windows backslashes when it builds its temp folders for small, big and random wallpapers, and when it takes the file name out of a path. So it breaks on platforms whose separator is not a backslash. Separately, fetching a random wallpaper throws when the embedded browser has no URL yet, because the URL is turned into a string without a null check. Folder handling should work on any separator, and the random-wallpaper request should not crash when no page is loaded.

The wallpaper form builds smallWallpaperPath, bigWallpaperPath and mRandomFolder by adding a literal backslash to Folder.TempFolder. When it adds a thumbnail to lvwWallpaper, it cuts the file name out with filePath.LastIndexOf('\\'). On a system where the separator is '/', the folders come out as names with a stray backslash in them. And the LastIndexOf call returns -1, so getBigImageName gets the whole path instead of the bare name. I'll append Path.DirectorySeparatorChar for the folder names and use Path.GetFileName for the name. GetFileName also copes with either separator on Windows, which the hand-written substring did not. I'm not switching these to Path.Combine because the paths are used as string prefixes elsewhere, with names appended by plain concatenation. Keeping the trailing separator leaves those call sites as they are. Folder.TempFolder itself probably ends in a backslash too, so that still needs a look, and so do other files that build paths the same way.

In the random-wallpaper handler, webBrowser.Url can be null before anything has loaded, and Url.ToString() then throws a NullReferenceException. Convert.ToString returns an empty string for null, so GetRequestValue gets "" and should just find no cid. I need to check that GetRequestValue handles an empty string without an exception. That way the request goes out with an empty cid, and the handler does not crash.

Tests should pin down a few things. The built folders end with the platform separator. Path.GetFileName gives the same Tag as before for typical Windows paths. And the random-URL path runs without throwing when Url is null.